Several test classes each carry their own private copy of the same helper: it looks up an item prefab, clones its item data and sets the drop prefab. One place even skips setting the drop prefab, so it behaves differently. I want one shared way for tests to make an equippable item, so every test builds items the same way.

Today CounterHeavyTests has a static Boots() that calls ObjectDB.instance.GetItemPrefab("MKS_MeadowsBoots"), clones the ItemDrop's m_itemData and sets m_dropPrefab. VisualTests has an identical Item(name), and CombatTests and CartInteractionTests inline the same three lines in their Equip helpers. CrescentTests clones m_itemData without setting m_dropPrefab at all. That drift is why I want a single source. Anything that relies on the drop prefab, such as an armor stand attach or a visual lookup, could act differently there.

The test host is already the shared fixture every suite uses, so I'm putting a static Item(string prefab) on TestHost. It sits next to Frames and needs no instance. Here it replaces Boots() both in Start and for the remote player in the peer test, and Boots() goes away. I'm not adding a boots-specific shortcut, because callers pass other prefabs too, like MKS_FenrirOathVest. The other suites switch to the same call. Any remaining private copies elsewhere still need a look. The existing equip-based tests should keep passing unchanged, and that shows the shared helper matches the old behaviour.